Each call to ConstructRelationWithMac creates a new MAC RfPower engine and subscribes to its Completed event, but any engine from an earlier call is left alive and still hooked up. Repeated calls leak engines and can fire OnMacCompleted from stale engines. Only the current engine should remain live.

Today ConstructRelationWithMac gets a factory from MacMetaFactory and overwrites _macMeas with a freshly created "BriroDor.MAC.RfPower" measurement. It then adds the array manager observer and subscribes OnMacCompleted to Completed. The comment says the handler is removed in Dispose, and also admits that each call adds another subscription. A second call therefore drops the reference to the old engine without unsubscribing or disposing it. The old engine can still raise Completed into this object, and its resources stay held, probably until Dispose runs or forever.

The fix is to tear down the previous engine at the top of the method, before creating the new one. If _macMeas is non-null, I remove OnMacCompleted from Completed through the MacEngineBase cast, then call Dispose through the DisposableMarshalByRefBase cast, and only then assign the new engine. Both casts mirror what teardown probably does elsewhere, but I still need to confirm that the concrete type always derives from both. The null check covers the first call. A test should call the method twice, raise Completed on the first engine, and expect no handler call. It should also check that the first engine is disposed.